The test that checks the payroll summary rows still casts each row's Employee to RptCardSummary before reading its card fields. Since Employee now exposes those fields directly, the cast and its namespace import are clutter. Please drop them so the test reads the properties straight off Employee.

The test builds a result list and checks two rows: Id, Wages, Deductions, Taxes and NetPay, then the employee details. To read CardIdentifier, CardName, Identifier and CustomField2 it first casts result[0].Employee and result[1].Employee to RptCardSummary. That cast is the only reason the test imports VALNEVIK.Huxley.PresentationDomain.Reporting.Entities.Cards. This cleanup assumes the declared type of Employee already provides those members. I still need to confirm that in the service layer, because no other code file is part of this edit.

I will make individual and company plain locals holding Employee and delete the import. I am not adding a type check in the test. Its job is to pin down the values, not the runtime type. If Employee turns out to be typed more loosely than expected, the test will fail to compile, which makes the mismatch obvious. All assertion values stay as they are: "EMP001", "Brown, Tom", "W", "Labour Co" and "Contract".